The menu tests lean on bookkeeping that only the test doubles provide. The sound check counts entries in a static list of played clips, and two tests call config lookups and profile methods directly (medal tier by score, rating schedule by play count) rather than driving the game. We want these tests to check what the game itself exposes: the rendered screen and log, plus the real state of its components. That way they keep working if the doubles stop recording history, and they describe behaviour a player can see.

Right now the mute test in MenuTests saves `AudioSource.Played.Count` after turning sound off. It then resumes, waits, drags a piece that places on the board, and asserts the count has not changed. That only works if the audio double keeps a global list of every clip it played. The same habit shows up elsewhere in the suite: `Assert.Contains("LEVEL_UP", AudioSource.Played)` in the game-over test, and `GameAnalytics.Events` in the service and game-over tests. I want all of these to assert on something the game owns rather than on a recording list.

For muting, the natural observable is the effect source itself. After the drag, `SoundManager.Instance.m_audioSourceEffect.isPlaying` should be false, since a muted game must not be playing an effect at that moment. This is a slightly different claim from "no clip was ever started", but it is the one the player experiences, and it does not depend on history kept by the double. I keep the rest of the sequence unchanged: the Pause/Sound clicks, the `sound_off` and `sound_on` icon checks, and the `"   5 .....2...."` row check.

The two direct-call tests, `MedalTier_IsTheLastThresholdReachedInTheModesColumn` and `RatingSchedule_FirstAfterThreeGames_ThenFiveAfterAClose`, never go through the UI. They call `GetConfigByScore10x10`, `GetListScoreByMode`, `CheckCanShowRating` and `RatingScreen.Instance.OnClose_Clicked()` directly and set `PlayCount` by hand. I drop them rather than rewrite them. The medal popup and the medal image on the menu are already covered through play in the game-over test, which checks `CongratText` and `medal_2`. The threshold press test just before them in this file also stays.

Other files need the same treatment. Analytics assertions should become matches on the `[GameAnalytics] design "..."` lines in the screen log, ordered with regexes where the order matters. The `LEVEL_UP` check should go. The `using GameAnalyticsSDK` imports can then be dropped. A test for muting should pin down that, after sound is turned off and a piece is placed, the effect source is not playing. It should also confirm that turning sound back on restores the `sound_on` icon.